The test for QualityScoreCalculator is in CervicalStatisticsServiceTests, but it covers the standalone calculator, not the statistics service. Give the calculator its own test class so each test file matches its subject. The test's assertions stay exactly as they are.

CervicalStatisticsServiceTests mostly exercises the service against a repository, for example through a helper that accumulates a state and upserts a session. At the bottom sits QualityScoreWeighsEachPostureAndStaysWithinHundred. That test builds a CervicalSessionSummary by hand and calls QualityScoreCalculator.Calculate directly, so it has no dependency on the service or the repository. Keeping it there means anyone looking for the calculator's tests has to know to search the service's file.

I'll move the test unchanged into a new QualityScoreCalculatorTests class in DormeNex.Tests. It needs the DormeNex.Core.Models and DormeNex.Core.Statistics usings, and I'll drop the redundant "QualityScore" prefix from the method name. The assertions stay identical: the weighted sum 8 + 50 + 12 + 2 + 0 at precision 6, and a clamp to 100 when LookingStraightPercentage is 150. I'll delete the test from the service file, leaving the helper and the other service tests untouched.